Several of the policy validator's messages are lost or stick around on the site. Plain errors and notices about the policy, such as placement, income bounds, effective date, maximum amount and autonomy option total, are filed under "no entity", plan details or the case. The site's summary doesn't list them, and its notification cleanup doesn't remove them. Informative messages also fail in the web mapping instead of showing. Every message that concerns the policy itself and links nowhere else should appear in the summary, clear when the policy is revalidated, and show informative notices as warnings.

Today every message in the policy validator is built through `Etat`. It always sets `EntityId` to `police.PolicyId` and defaults the entity type to `EntityType.Policy`. Many builders override that default. `ObtenirMessageValidationSansLien`, `ObtenirMessageInformatifSansLien`, the placement messages, `ObtenirMessageInformatifFondIndiciel` and `ObtenirMessageValidationRevenuMinMax` pass `EntityType.None`. The two effective-date builders pass `EntityType.PlanDetails`. `GetMontantMaxErrorState` and `ValidationMessageOptionAutonomieMontantTotal` pass `EntityType.Case`. So the message carries the policy's id but another entity's type, and the consumers key on the type.

The site summary only renders entities it knows about, so a `None` message is dropped. The notification side removes the policy's messages by the "Policy_" prefix, so anything filed under another type survives a fresh validation and lingers. My understanding is that PlanDetails and Case hit the same problem here: these messages don't point to a plan-details or case screen in any useful way, and their id is the policy's anyway. That mismatch is the root of the bug.

I could teach the summary to render `None`, Case and PlanDetails, and widen the notification filter to more prefixes. That spreads a policy-only concern across the web layer. It would also still pair a policy id with a non-policy type, which is incoherent. The simpler rule is that a message about the policy with no link elsewhere belongs to the policy. For the builders with no limits I drop the explicit argument and let the `EntityType.Policy` default apply. For the ones with limits I pass `EntityType.Policy` explicitly. I'll put that rule in a summary comment over `Etat` so the next builder follows it. Messages that really link elsewhere keep their types: OptionalBenefit for riders, Coverage for standalone and maximum-pension messages. The limits lists stay exactly as they are, so the parameters in the texts don't move.

The informative builders use `ValidationMessageType.Information`. The web mapping that turns a validation message type into a `MessageType` and a `MessageSeverity` only handles Notification and Invalide beyond its early returns, and throws on anything else. Once these messages reach the page reliably, that would throw. So the mapper needs `Information` alongside `Notification`: it becomes a Notification type with Warning severity. The two switches must stay in step, as their comment asks, and the comments there need updating to name Information.

Edge cases. If message texts or resource keys are looked up by a key built from the entity type, moving these messages to Policy could change which text is found. I still need to check that the lookup resolves for every builder I touch, and whether any test or resource file still refers to them under None, Case or PlanDetails. I should also check whether anything currently relies on the Case or PlanDetails placement, for example a link from the effective-date error to the plan-details page. If so, that link is lost on purpose in favour of showing the message at all.

Tests should pin down that each changed builder yields `EntityType.Policy` with `EntityId` equal to the policy id and unchanged limits. They should also show that the linked builders keep OptionalBenefit and Coverage. On the mapping side, `Information` should map to Notification and Warning in both functions, and an unmapped value should still throw. An end-to-end check that revalidating a policy removes its earlier informative and error messages would cover the "Policy_" cleanup.